The setting-profile collection uses a form of property-change notification that carries an extra option saying whether a collection change should also be raised. Every call passes false. The shared MVVM base the collection builds on is meant to offer one plain way to raise a property change by name. The collection should notify through that plain form and behave exactly as it does today: the same Count and indexer notifications, in the same order, with each CollectionChanged event still raised once and only by the dedicated add, remove, replace and reset steps.

Today each mutating path in the profile collection raises property changes with `raiseCollectionChanged: false`. The indexer-only update raises "Item[]". Adding a profile raises Count, then "Item[]", then `OnCollectionAdded(profile)`. Removal detaches `SettingsChanged` and `IdentityChanged`, removes the key, raises Count and "Item[]", then `OnCollectionRemoved(subject)`. Replace raises "Item[]" and then `OnCollectionReplaced(profile, replaced)`. Clear empties the dictionary, raises Count and "Item[]", then `OnCollectionReset(removed)`, even when the collection was already empty. The flag was always false, so it only served to stop a second CollectionChanged. The explicit `OnCollection*` calls are what actually send the events.

I want every call to use the plain `OnPropertyChanged(name)` form the base class provides. Before dropping the argument, I need to confirm that this form raises only PropertyChanged and never CollectionChanged. If it also raised CollectionChanged, an add would fire a collection event with each of Count and "Item[]", and then a third one. The indexer-only path, whose comment says no CollectionChanged is sent, would start sending one. So I will read the base class and whatever now supplies `OnPropertyChanged` to this type before trusting the shorter call. I am not adding a local overload to keep the flag alive, because nothing ever passes true and the separate `OnCollection*` helpers already carry that job.

The order described in the comments has to hold: Count, then the indexer, then CollectionChanged, all after the dictionary is updated. Clear on an empty collection must still send one Reset and the two property notifications. Remove must still report the instance that was actually stored, not the argument passed in. Moving the `CalvoMex.Collections.EventArgs` using to the top of the file is cosmetic. Other types that called the flagged overload probably need the same treatment, and I will search for them.

Tests should record both events on a live collection. Add should give Count, "Item[]" and one Add event, in that order. Remove should give Count, "Item[]" and one Remove event carrying the stored instance. Replace should give "Item[]" and one Replace event with no Count. The indexer-only path should give "Item[]" with no CollectionChanged. Clear on an empty collection should still give exactly one Reset.